The music button does not reliably silence a tune started on its own, outside a music rotation: such a tune replays each time it ends. Pressing the button should stop it and keep it silent, and pressing it again should bring the same tune back. Players who mute music expect silence whatever way the tune was started.

A tune handed straight to SoundManager.MANAGER.StartSound loops by replaying when it ends. The mute from ControlMusic probably only takes effect along the rotation path, and the lone-tune replay probably never checks the muted state. That would restart the tune on its next end. The fix belongs where the replay decides to start the clip again. It should respect the mute there, and unmute should start the current tune again. Special-casing the button would miss other callers that mute. What exactly needs to change in SoundManager and ControlMusic still needs a look.

The new test should pin this down precisely. The tune is unmuted and played for 1.5 seconds, which gives two plays of "music-a". After one tap and 3 seconds, the audio source is not playing and no third play has been logged. A second tap gives exactly one more "music-a". Separately, the Tap helper's comment claims the touch controller takes a touch on its first frame for a slide. One of the other test changes now expects a tap on the first frame, so I will trim that comment to just an idle frame, then press and release.